Lifetime scopes on our injectable classes are declared through the old DependencyInjector's nested enum, and its names vary from class to class (Instance, Transitory, PerInstance and so on). ResultPropertiesUtil should declare its scope like every other class, through the shared injection library, without changing its lifetime.

ResultPropertiesUtil is tagged DefaultInterfaceImplementation with DependencyInjector.LifetimeScopeType.Instance. Its summary describes an instance lifetime scope, which I read as a new object per resolve. Similar classes spell that same intent as Instance, Transitory, PerInstance or even Transistent, so nothing ties the names to one behaviour. The fix is to move every declaration to one lifetime enum from the injection library's attributes namespace. For this class, Instance maps to Transient. I keep the existing PrireNor.Commons.DependencyInjection import because the class probably still relies on it. The import for the new namespace has to be added.

I could keep the nested enum and only fix its spellings. But that keeps the scope tied to the DependencyInjector type, and the other classes are being moved off it at the same time. I need to check that the two imported namespaces leave the unqualified LifetimeScopeType with only one meaning. The summary's "instance lifetime scope" wording probably deserves a look so it matches Transient. A test should resolve IResultPropertiesUtil twice and assert that the two instances are distinct.